The end-to-end login test only checks the happy path. It registers an account, logs in, takes the cookie the login server hands out, and enters the game server with it. Nothing checks that the game server refuses an entry attempt that carries a different cookie for the same account. A regression in that check would go unnoticed. The test should also assert that a mismatched cookie is rejected with the expected error message before the real login goes through. While in there, the file's repeated fully qualified collection types and awkward local names should be tidied.

Right now the test walks through register, account login and dist login (C2L_Login with DistId 100001). It reads `cookie` from the returned data, connects to `dist.Address`, and sends C2G_Login with that cookie and `account.FormatAccount(GameChannel.None)`. It then asserts that `entered.Message` is empty and that the role name matches `"N_" + RadixHelper.UID(actorId)`. The cookie is only ever used correctly, so the game server's comparison between the presented key and the one issued for the account is never exercised. If that comparison were skipped or loosened, this test would still pass.

I want one negative call on the same `game` session before the real one: C2G_Login with `Key = cookie + 1`, the same account and version. I assert that the reply's Message equals "Server_Dist_CheckFailed". That string has to match whatever the game server actually returns for a key mismatch, so I still need to confirm it against the server's error code. Using `cookie + 1` keeps it deterministic and guarantees it differs from the issued value. A random number would do the same job with a tiny chance of collision.

The order matters. The failed attempt has to go first. It also must not consume or invalidate the issued cookie, because the very next call with the correct cookie still has to succeed. If the server drops the pending login record on a failed attempt, the follow-up assertion will catch that. The same session being reusable after a rejection is also implicitly pinned down, since both calls go over `game`. I should also check whether a rejected C2G_Login closes the session server-side; if it does, the test will fail and I'll learn that.

Since the formatted account string is now needed three times, I'll compute `gameAccount` once and use it in the dist login and in both game logins. The local `login_` sits awkwardly next to the `login` session, so I'll rename it to `entry`. The uid and role-name reads stay as they are. The file spells out `System.Collections.Generic.Dictionary` and `System.Collections.Generic.List` inline in `ClientDispatcher.Pushes` and `FreeOffset`. I'll add the using directive and shorten both, with no behaviour change.

What the test should pin down: a wrong key for a valid account yields exactly "Server_Dist_CheckFailed" and does not let the role in. The issued key then still works. The existing downstream assertions about entering the world and the login notice keep passing unchanged.